In LayoutShopUI.ReInit, the local variable that holds the "BackBtnPanel" UIPanel is called capBag. That name suggests a bag or capacity panel and misleads anyone reading the depth setup. The variable should carry a name that matches the back-button panel it refers to. Behaviour must stay exactly the same.

ReInit looks up the "BackBtnPanel" UIPanel through MGUtility.GetCompt. If it is found, it sets the panel's depth to UIDefine.UI_DEPTH.BACK_BTN plus the UIManager layout count. The local is named capBag, which is probably left over from copying a similar block elsewhere. It has nothing to do with a bag, and the scrollPanel lookup right after it already uses a descriptive name. I am renaming capBag to backBtnPanel so the name matches the path string and the depth constant.

This is only a rename inside one method, so the null check, the lookup path and the depth formula all stay as they are. The variable is local, so nothing outside ReInit refers to it and no other files need changes. No new test is needed. At most, a quick check that the back button still draws above the shop layout confirms nothing changed.